In SyringesManager, both GetBlendShapeWeight overloads read a blend shape weight, store it in a throwaway local named origin, and then return it. This is noise that hides what the getters do. The wanted outcome is simpler getters that behave exactly as they do now, in line with a wider cleanup of redundant code elsewhere.

Each overload looks up a child transform of cutSyringesList entries with Find, gets its SkinnedMeshRenderer and reads a blend shape weight. The first overload takes the list index, child name and blend shape index. The second is fixed to syringesID, the child "汁液" and blend shape 1. Both assign the result to a local that is used only in the return. I'll return the expression directly. Renaming the local would still leave it redundant. Adding null checks would change behaviour, and that is outside the aim.

Behaviour must not change. The same Find path, component lookup and blend shape index are evaluated. A missing child or renderer still throws as it does now. Callers need no edits because the signatures, including the index = 0 default, stay the same. A check should confirm that both overloads still return the renderer's current weight for the given inputs.